The private field in HostStats that accumulates closed busy-window time has a name that suggests it stores timestamps. It really holds a running sum of Stopwatch ticks. Readers of the active-time code can be misled. The field should be named for what it holds, with no change in behaviour.

HostStats keeps `_activeStamps`, and its doc comment already says it holds the ticks of closed busy windows. When the last in-flight request ends, `_clock() - _activeSince` is added to it. The active-time getter adds any window still open and divides by `Stopwatch.Frequency`. So the value is a duration in ticks. Calling it "stamps" makes it look like a point in time, and that invites a reader to subtract it from `_clock()` or compare it with `_activeSince`, which would be wrong. I'm renaming it `_activeTicks`, which matches both the comment and the unit used in the conversion.

The field is private, so the only uses should be the getter and the end-of-request path. I'll still search the file, and any partial declarations, for other references. The lock, the guard for an unmatched end, the overlap handling and the arithmetic all stay as they are. The comment's example of overlapping windows, requests at 0–4 s and 2–6 s giving 6 s, still holds unchanged. No new test is needed.